The main form has cleanup debt that makes it harder to maintain. Several controls are placed at a hard-coded left offset of 10 (and one vertical gap of 10), while nearby code uses the margin constants. Some locals have unclear names, such as watX/watY for the position of the delete-sample context menu and b for the bitmap of the simulation graph. The print routine casts top to float when it is already a number the drawing calls accept. I want consistent spacing and readable names, with the form looking and behaving the same as it does today.

The form builds its layout by hand. The building-blocks settings label, the allow-shot-jump checkbox and the comment group box all get a left coordinate of a literal 10. The rest of the layout already uses MARGIN_WIDTH and MARGIN_HEIGHT: the comment box width is Width minus three MARGIN_WIDTH, and vertical offsets add MARGIN_HEIGHT. The checkbox also adds a literal 10 to its vertical position. These literals mean that changing the margin constants would move some controls and not others. I will replace them with the constants. I still need to confirm that MARGIN_WIDTH and MARGIN_HEIGHT are 10 in this class. If either one differs, this is a visible layout change and not only a rename, and I would have to decide whether that is acceptable.

In the handler that shows deleteSampleContextMenu, the coordinates are accumulated in locals named watX and watY. It is unclear what "wat" means. The code sums the widths of the toolbar items before the open-samples drop-down, then adds e.X and MARGIN_WIDTH. For Y it takes the button height, adds the selected item's index times the height of that drop-down item, then adds e.Y. I will rename the locals to menuX and menuY so the names say they are the context menu's position. The arithmetic itself stays the same.

In the print-page code, the checked and unchecked icon branches call DrawImage and DrawString with an explicit (float)(top) cast. The simulation graph drawing does the same. These calls are already chosen with float coordinates, because the X arguments are cast, and I believe top is a float field. In that case the casts do nothing, and I can pass top directly. If top is actually an int, dropping the cast could select a different overload. Mixing an int Y with a float X might also fail to compile. So before I simplify these calls I will check how top is declared. The bitmap that receives simulationGraphPanel.DrawToBitmap is named b; I will call it graphBitmap. The bitmap is never disposed. That is worth noting, but fixing it is a separate change.

I considered a larger refactor, such as a helper that lays out controls with margins, or pulling the repeated checked/unchecked print branches into one method. The two branches differ only in the icon resource name, so merging them is tempting. I am keeping this pass to names and constants so the rendering stays easy to verify. The same cleanup is also happening in the chart class, where SV-prefixed and single-letter locals are being renamed, and in the graph panel, where m4/m5/m6 become descriptive names. A consistent naming pass across files is simpler to review than a mix of renames and restructuring.

No other files depend on these identifiers, because they are all locals or literal values. The only risk beyond the margin values is a missed occurrence of a renamed local. The compiler will catch that.

The behavior to check is mostly visual. With the current constant values, the label, checkbox and comment box should sit at the same pixel positions as before. The delete-sample context menu should still appear next to the right-clicked sample item. The printed page should place the checkbox icon and text, and the simulation graph bitmap, at the same top offset. Comparing a print preview before and after, along with a screenshot of the form, would be enough.